The procurement form misbehaves in four places. During the procurement window, the token list leaves out valid earlier tokens, such as one dated late last month. When a paddy quantity does not fit whole 40 kg bags, the quantity resets but the old amount and the total stay on screen. Leaving the old-bags box more than once keeps cutting the new-bag count. A farmer with no credit book can still have the controls enabled. Each of these should behave correctly so that staff see right figures and cannot record purchases they should not.

I start with the token filter for the procurement period. The present condition checks each part of the date on its own: `DATEPART('d',TokenDate)` must be no more than today's day, the month no more than today's month, and the year no more than today's year. That is not a date comparison. On the 10th of a month, a token dated the 25th of the previous month fails the day test, even though it is earlier than today. I want one ordered comparison, so I combine the parts into a yyyymmdd number: year times 10000, plus month times 100, plus day. I compare that with today's value built the same way.

The right-hand side is made by joining `currentyear`, `currentmonth` and `currentdate` onto the query string. This only works if month and day are always two digits. I still need to check how those variables are filled. If they are plain numbers or unpadded strings, February 5th would become a six-digit value and the comparison would break. I could build the whole date in SQL instead, but the comment already says the values come from `DateTime` and are digits. Keeping the DATEPART arithmetic stays close to what the query does now.

The three paddy handlers (mota, patla, sarna) have the same gap. When `CommonTasks.numOfPaddyPer40Bags` rejects a quantity, only the quantity text goes back to "0.00". The amount box keeps the value worked out just before the check, and the total still includes it. In each rejection branch I set the matching amount box to "0.00" and call `calTotalAmount()`, so the screen matches the zeroed quantity. I am not changing the bag recalculation in these branches. That is outside what I need to fix here.

`txtOldBags_Leave` subtracts the old bags from whatever `txtNewBags` shows at that moment. Leaving the box twice takes the old bags off twice, unless `calculateNewBags` has run in between. I make the result idempotent by working it out fresh each time: the sum of `txtBagsMota`, `txtBagsPatla` and `txtBagsSarna`, minus the old bags. The risk is that `Convert.ToInt16` throws if any of those boxes is empty or not a number. I need to confirm they always start with a numeric default. The empty-box branch still only writes "0" and does not recompute, and I leave that as it is.

In the farmer-code path, the adhiya (share-cropped) credit book check runs after the plain credit book check and decides the final state on its own. So a farmer with no credit book but adhiya details passes and gets the controls enabled again. I store the first result in `creditBookEntered`. The adhiya check now runs only when that is true, so a missing credit book keeps the controls disabled and focus stays on `cmbFarmerCode`. I use an empty branch for the false case so the existing if/else-if chain and its final branch stay in place, rather than nesting and re-indenting the whole block.

For tests, I need four things pinned. First, a token dated the 25th of last month appears in the list on the 10th of this month, and a token dated tomorrow does not. Second, a day or month below ten gives a correctly padded comparison value. Third, entering a quantity that does not fit 40 kg bags zeroes that amount and lowers the total. Fourth, leaving the old-bags box repeatedly gives the same new-bag count. A farmer without a credit book must end up with the controls disabled, whatever their adhiya details are.